The RichText component builds its output strings by casting each StringBuilder to object before calling ToString. The casts do nothing and make the text-processing code harder to read. Clean them up so these methods read like ordinary C# and behave exactly as they do now.

Four places in RichText finish a StringBuilder pass the same way, by casting sb to object and then calling ToString. Two assign to fields, processedStr and strippedStr. Two are return statements in helper methods. ToString is virtual and StringBuilder overrides it, so the cast only changes the static type. The override is still what runs, and the result is the same string. The casts are noise, and they make a reader stop and ask whether something subtle is going on. Dropping the cast and calling sb.ToString() directly is the obvious fix. I see no reason to add a helper or rework how the builders are used.

The behavior doesn't change, and nothing else in this file depends on the cast. The same pattern probably shows up in other files, and those should get the same treatment. A test that compares processedStr or strippedStr for input with emoji and markup should still pass. That is enough to confirm nothing moved.